The field validators in the ACH parser build their error messages in a roundabout way. Each failure path declares a throwaway local string holding the message, followed by a blank line, and only then copies that string into the error object. This adds noise to every validation branch and makes the checks harder to scan. Tidy these paths so the message is set directly, with the error text and reported line number unchanged.

At present, three failure branches follow the same pattern. They are the single upper-case-alphanumeric check, the not-all-spaces-or-zeros check and the reserved-field check. Each declares strValidationErrorMsg, leaves a blank line, creates a ValidationErrorInfo, assigns the local to Message, sets LineNumber from record.LineNumber and adds the error to errors. The local is used exactly once, so it serves no purpose. I'll assign each string literal, or the concatenation with fieldInfo.name, straight to error.Message.

I considered pulling the repeated construction into a shared helper, or using an object initializer. That would change more code than this cleanup calls for, so I'm keeping the edit to removing the intermediate variable. The one risk is a typo while moving the text. The message wording has to stay exactly the same, including the missing trailing period on "can't be all spaces or all zeros", because callers or tests probably compare the messages. Other validators probably use the same pattern and are worth checking for consistency. A test should assert the exact Message and LineNumber for each of these three failures.